When deleting a deliverable, an error from fetching the activity allocation list gets lost. The method keeps going into the rolled-up status update and the last-deliverable check, and their result overwrites the error. Callers should get that error back and no further processing should happen.

In DeleteDeliverable, the call to GET_ACTIVITY_ALLOCATIONLIST via GetDataUsingStoredProcedure returns a non-empty searchstrXML on failure. The code appends that to ALEngineErrorObj under strErrorMsgKey and puts ErrorCollectionXML into searchstrXML. Then it falls through. The existing comment says so plainly: the rolled-up status update and the last-deliverable check still run, and their result replaces the error XML. So the caller never sees the failure, and the status update runs on a deletion that may be in a bad state.

The fix is to return searchstrXML right after it is set from ErrorCollectionXML, and to update the comment to match. I prefer an early return over wrapping the later steps in a guard, because it is local and leaves the success path in the else branch untouched. I should check that nothing after the skipped steps needs to run on the error path, such as cleanup or connection handling. That part probably still needs a look. A test should feed a non-empty result from the stored procedure and check two things: that the method returns the error collection XML, and that the status update and last-deliverable check are not invoked.